Several player-facing flows in the game controller have no working logic. On death, no summary screen or loot chests appear, and players cannot clone back in or return to the main menu. The crafting station never previews or produces anything. The boss book lists no arena bosses. Drone visuals, portal-use counts and equipped-gear stats are not set up when a session starts. I need these filled in so a run can end and restart cleanly in multiplayer, unlocks from chests persist, and crafting and arena challenges work as designed.

This partial of `GameScript` has the inventory setup but lacks the behaviour many UI objects and RPCs expect. `RefreshGatherers` has an empty body. The death menu, chest unlocks, clone/retry handshake, crafting evaluation, boss book and several initializers are absent. The menu buttons and network calls are probably routed by name, via SendMessage or `[RPC]`. So the pieces must use the names the rest of the project already calls: `MenuDeath`, `CloneReady`, `Retry`, `SelectChest`, `Book`, `SelectArenaBoss`, `Craft`. Those callers still need a check.

For death, I want `MenuDeath` as an RPC guarded by `menuDeathing`, so a repeat call does not start a second coroutine. It fills name, level, age (from `MenuScript.lifetime/60`) and the 11 tracked stats. It resets chest hit counts, hides the unlock popup, and reveals the three sub-panels and stat rows on short delays. A chest opens only after three hits, only while `selectingChest` is false, and only when `CHESTLOOT[i,depth[i]]` is positive. Opening clears that entry and advances `depth[i]`, stopping at 9. Id 9999 is a bonus that rolls a uniform in 301–323 or an augment in 401–423. Below 300 it is a race or variant. Below 400 it is a uniform. Anything else is an augment. Each unlock is written to PlayerPrefs under the `uR`/`uU`/`uA` keys so it survives the session. `selectingChest` is released after half a second to stop double-opening.

Cloning has to wait for everyone. Each client calls `CloneReady` on the server. The server counts until it reaches `Network.connections.Length+1`, then sets `nextBiome = 99` and broadcasts `DestroyWorld`. `Retry` then undoes death state. It wipes the inventory, re-applies starting gear, re-reads stats, recounts droids, revives, and sets hp, mana and energy to max. I count droids from slots 42–44 with ids 1000–1999, and `RefreshGatherers` just toggles the six ship-droid objects.

In `InitializeStats`, I sum gear stats from slots 36–41. I use `tier*3 + base*level` where the base stat is positive, plus aspect levels whose `aspect-200` matches the stat. That is the formula the craft hover tooltip shows, and the two must agree. `InitializePlanets` loads portal uses for all 26 planets. Planets below 11 except 8 are forced to -1, which the planet menu displays as unlimited.

Crafting has three modes. Mode 0 forges gear from three distinct emblem types of one level, ids 101–136 with `id%10` in 1–3. The missing type picks a row of a 4×6 table, and the order of the three picks the column. The level adds an offset, doubled for the 700–899 range. Mode 1 asks the alchemy recipe lookup, and mode 2 the ultimate one. Output is allowed only into an empty slot, or onto a matching stackable id below 300 whose total stays within 9999. `Craft` fills `craftValue` by 20 per call and produces at 100. It takes one from each occupied input and re-checks afterwards. I build the tables inline rather than adding a recipe file, since the lookup helpers already exist for the other modes.

The boss book names bosses only when `arenaUnlocked` is set and shows "???" otherwise. Spawning is server-only. The `BOSS` RPC fires only for the first four bosses, and the prefab is network-instantiated above the player. Tests should pin down the emblem table for every ordering, the chest hit count and depth cap, the bonus id ranges, the stat formula against the tooltip, and that cloning waits for every connected player.